The gothic arch tracer's manual registration should be driven by its own selection modes, MoveRotateAny, MoveXY and MoveZ, instead of borrowing the generic registration modes (Rotation, sagittal translation toward the condyle). Today the freeform drag behaviour is keyed to those generic modes, and the view model defaults to a Transform mode. The tracer's free-move, planar and vertical modes should each produce the right drag behaviour, and free movement should be the default.

Right now the freeform settings in the registration service branch on the generic RegistrationSelectionMode. Rotation gives NoRestriction with a zero direction. SagittalTranslationTowardCondyle gives Incremental along Vec3.AxisZ. Everything else falls through to Direct along AxisZ. The tracer's model and view model already work with GothicArchTracerManualRegistrationSelectionMode, so comparing against the generic enum probably mismatches types or mixes up meanings. I am mapping the tracer's modes directly: MoveRotateAny to NoRestriction with Vec3.Zero, MoveXY to Incremental along Z, and MoveZ to the Direct fallback along Z. I am keeping the existing ternary shape and fallback rather than adding a switch, so any mode that is not matched still gets direct Z movement. I will also update the comment to name the new modes.

Other pieces have to change with this. The view model's default moves from Transform to MoveRotateAny. The enum itself, and any other place that still uses Transform or the generic modes for the tracer, still need a look. A test should check DirectionType and Direction for each of the three modes, and confirm that a new view model starts in MoveRotateAny.